In the designer, changes to the HeadLine control's HeadLineFont and TextColor properties do not persist. The designer-generated code should store the chosen font and text colour, so they survive closing and reopening the form and apply when the application runs.

Both HeadLineFont and TextColor pass straight through to _HeadLineButton's Font and ForeColor. Both are marked with DesignerSerializationVisibility.Content. Content tells the code serializer to write the object's own sub-properties instead of assigning the object as a whole. That suits collections or mutable child objects. It does not suit Font, whose members are read-only, or Color, a struct whose members are also read-only. So the designer probably writes no usable assignment, and the values set in the property grid are lost. Switching both to Visible makes the serializer emit a plain assignment of the whole value. That is what these immutable types need, and it is simpler than adding ShouldSerialize or Reset methods for each property.

The DefaultValue on TextColor is a string, not a Color. It probably never compares equal to the actual value, so the colour is probably always serialized. I keep this change to the serialization attribute and treat that DefaultValue as something to check separately. A test should set a custom font and text colour in the designer, save, and reopen. The generated code should contain assignments for HeadLineFont and TextColor, and the values should come back unchanged.